The test harness's rebuilt shop and friend windows differ from the real scene in two places. The coupon input field has no label attached, and the friend list and invite scroll views do not scroll vertically. Tests that open these windows from the map should see them wired as the scene wires them.

This setup code builds each window's parts the way the scene holds them. The shop setup fills rows for the charge and gift panels, then hides the modal and its indicator. It never connects `Input_Coupon` to its label `LB_CouponInput`, so coupon typing probably shows no text and tests that read the label fail. The friend window gets its content, invite bubble and joy scroll object, but nothing sets the movement on `FriendListScrollView` or `FriendInviteScrollView`. Those scroll views probably keep a default movement instead of the vertical one the lists need.

The shop and friend tests now reach these windows through the shared map entry rather than building their own prefabs. So the wiring belongs here in the common window setup, not in each test. I'll set `s.Input_Coupon.label` and give both friend scroll views `UIScrollView.Movement.Vertical`, leaving the rest of the setup alone. A test should enter a coupon and read it back from the label, and another should check that the friend and invite lists scroll vertically.